The command-line tests only cover a program that is already running with its settings loaded. Nothing checks what happens at a real next start, when the settings file has not been read yet. Two uses need to hold there. First, /IMPORT_ALL /SILENT written as separate switches should import the folder saved in the settings. Second, Import=folder\*.iif should import every matching file in that folder. Neither should prompt about a bad command line or a missing file. Users run these from scheduled tasks, so a quiet failure means data that never gets imported.

The existing tests in JobTests drive the command line against the form that is already loaded. By then the INI has been read and Main has sized its arrays. That skips the path a real launch takes. On a fresh start, frmMain's Load finds the data folder unknown and calls Main, and Main reads MyCommand before anything else is set up. A bug in reading switches written apart, or in splitting an Import= argument into folder and pattern, would not show in the current tests. I want a test that goes through Load the way a second process would.

The hard part is making Load behave like a cold start inside the test process. I plan to reset what a new process would not have. That means clearing OSCommon.ProdPath so Load calls Main, setting CommonM.iniNdx to 0 so the INI is read again, and clearing MyDate. It also means setting aIIFImporterM's two AccntOverrides arrays to Nothing so Main sizes them again instead of tripping over old contents. Form.OnLoad is protected, so I call it through reflection on aIIFImporterM.FormMain.

CloseEnd calls End, and that would kill the whole test run. I can't stub it out easily. It does keep a private static flag so it won't close twice. I find that flag by a name ending in "InCloseEnd", because the exact field name is unclear, and set it to True before the Load. I reset it to False in a Finally, along with restoring MyCommand. Matching on the name suffix is somewhat fragile, but it needs no change to the production code just for testing.

For the saved-folder case, the folder has to reach the INI and then look different in memory. I point filIIF.Path at a fresh folder and call SaveSettings. Then I set filIIF.Path to ProgramStart.Root, so a pass can only come from the INI being read. Batch import probably refuses unless files are moved or renamed when done, so I check optDispRenameFileDone first. The cleanup restores optDispRenameFileDont, turns RunSilent off, and saves again so later tests see the usual settings. NewFile needs an optional directory argument so two customers' files can share one folder for the pattern case. The default keeps the current one-folder-per-call behaviour.

The pattern case builds the argument with backslashes, replacing any forward slashes, since that is how users type it on Windows. That checks that the folder part is taken up to the last backslash and that *.iif fits both files. The run is not marked /SILENT, so any prompt would be recorded. I assert that ProgramStart.Asked holds nothing mentioning "line command" or "Not Found". An error dialog would mean the command was misread even if some import still happened.

The test should pin down that Saved Folder Shop, Pattern Pub and Pattern Pantry all end up in the company, and that no complaint was raised. If these assertions fail, the fix probably belongs in how Main parses MyCommand on first start. I still need to look at that code rather than assume which part is wrong. Whatever it is, this test is meant to catch a regression there.